The ThreeLevel forms and related files carry `using` directives for namespaces they no longer need, and some of those namespaces probably no longer exist, so the build may not even compile. Clean up the imports so each file references only what it actually uses and the project builds.

This form file in the Jp.Co.GalleRex.PowerLossSim.ThreeLevel.Forms namespace imports PowerLossSim.Properties, ThreeLevel.Models and ThreeLevel.Models.Calculation on top of the Forms, Models, ThreeLevel.Properties, Views and Utility namespaces. Many sibling files have the same problem: they carry directives for namespaces such as Presenters, Simulators, Entity, MainProcess and ThreeLevel.Utils that are probably dead or missing. Shared pieces like Constants, CircuitControlMode, DesignType and OutFunc now live directly in the root Jp.Co.GalleRex.PowerLossSim namespace. Code nested inside the ThreeLevel namespace resolves those without an import, so stale directives are the likely source of build errors or ambiguity.

I am dropping the three unused directives here and keeping the rest. I am not adding aliases or stub namespaces, because these imports bring in nothing this file needs. One edge case needs a check: with both Properties namespaces in scope, a bare `Resources` reference could be ambiguous. I have to confirm that every `Resources` use here is meant to come from ThreeLevel.Properties. The check is a clean compile, with no unresolved type errors in this form.